Unit type data now has a field that holds a set of object types, for example ExoShieldTypes. When this is written as a comma-separated list of type names, loading it fails, because the value parser does not handle sets. The list should load as a set of those types, so that such fields can be set in the data.

ParseTypeDataValue turns one type data string into a value of the field's type. It handles bools as "1" or "0", FInts with up to three decimals, enums by name, and arrays through the IsArray branch. A field declared as Dictionary<ForegroundObjectType, bool> is none of these. It is not an array, so it probably falls through to a later case and fails there. The data then has no way to say which object types the set holds. I'll check that before the array case, since a Dictionary is not an array anyway.

I add an exact type match ahead of the array branch. It splits on commas, trims each part, parses it with Enum.Parse as a ForegroundObjectType, and marks the key true. Duplicate names collapse without error. An unknown name throws from Enum.Parse, much as a bad enum value probably does elsewhere. An empty string would also reach Enum.Parse and throw, so the data should leave the field out rather than give it an empty value. I'm not adding a general handler for any dictionary type, because nothing else needs one yet. The doc comment should mention sets. A test should load "A, B" into such a field and expect exactly those two keys, each set to true.